Most bidder client screens have no end-to-end tests. Nothing checks that the sale bidding forms record an order at the issue rate, that the client refuses orders which break the rules before they are sent, or that the order status, past results (including print and Excel export), self-test, bid-join request and auction selection screens work against the test database. Scripting clicks on the bidding forms also fails when a button handler is defined on a shared base form and not on the concrete form. The test suite should drive all of these screens the way a user would.

The tests open a form as an MDI child of `Main` and then call button handlers by name through `TestEnv.Call`. I think `TestEnv.Call` looks up the method on the form's runtime type. That works when the handler is declared on the concrete form. Many handlers on the bidding screens, such as `btnInsertOrder_Click` and `btnInsert_OK_Click`, probably live on the shared `FormBaseBidding`. Reflection does not return a private method of a base class when you ask the derived type for it, even with NonPublic set. So the handler on the base form can't be found, and a click test against `FormBiddingSale` or `FormBiddingStd` can't run.

I considered changing `TestEnv.Call` itself, but other tests depend on it, and I'd rather keep the fix local. In `Click` I will start at the form's type and move up `BaseType` until a type declares the handler, searching with DeclaredOnly plus instance, public and non-public binding flags. I then invoke the method on that type with the same sender as before: the named button if one is given, otherwise the form. Reflection wraps any exception thrown by the handler in a `TargetInvocationException`. I unwrap it so a failing handler reports its real exception rather than the reflection wrapper.

`Open` shows `Main`, attaches the form as an MDI child and pumps messages once. I will also call `Application.DoEvents()` right after `main.Show()`. That probably lets the parent finish its own load before the child attaches, so child forms that read state from `Main` while loading see it fully set up.

With those helpers in place I can add the scenarios. The two sale forms differ only in type name and bid method, so one theory covers both: "Sale" with bid method "R" and "SaleSp" with "S". It builds the form from the client assembly by name. The test enters an amount of 300, confirms the order, and expects the stored offer to be the issue rate of 3.5 and the best-offer label to read "700억". The rejection test covers an empty offer, an amount of 150 that is not a whole multiple of the bid unit, a zero amount, 400 on a CD auction whose cap is 300, and an order on an auction that has already ended. For each it checks the exact message text, and it checks that no row reaches TB_BIDDING for any of the three auctions. The modal recorder has to catch every message box, or the test will hang.

Order status and order results need an existing order, so I will place one directly through `BidderHelper.InsertOrder` and assert that its error code is 0. Then I find the auction's row in `grvAuction`, focus it, call `grvBid_Click`, and check the detail grid. Printing is checked through the modal title. The Excel export is checked by deleting the expected file first and then asserting that it exists and is not empty. Its file name is built from the selected tab text and today's date.

The self-test forces an 'A' row in TB_BIDDER and checks the certificate expiry label, a successful signature, the "[ 응찰가능 ]" status, and that TB_BIDDINGTEST gains exactly one row. The bid-join test deletes the membership, checks that the agreement text names the issuer, checks that a request without consent is refused, and then expects status 'W'. The select-bid test shows the dialog on its own and asserts `DialogResult.OK` and the chosen auction's ID and bond class.